WeaponBook keeps its static save/load event handlers attached after it is disabled or destroyed, so save and load events can call into dead objects. Its save-gathering loop also reads the count key even when that key was never saved, which fails on fresh data. Both should be handled cleanly.

In OnEnable, WeaponBook subscribes Save, Load, RenreviaSave and RenreviaLoad to static events on SaveLoadData and RenreViaManager, and nothing unsubscribes them. Static events hold the delegate. After the object is disabled or destroyed, a later TimeSaveEvent or LoadEventManager still calls it, and each re-enable adds the handler again. I am adding a matching OnDisable that removes the same four handlers, so every OnEnable is paired with a removal. EquipWeapon gets the same pairing.

In the dictionary-building code, the count key is already read only when TagExists is true. The for loop right after it calls es2data.Load<int>(_countSaveName) with no check, and that probably fails when there is no count yet. I am putting TagExists in the loop condition so an absent key means zero iterations, matching the guard just above. A test should cover a save with no count tag, which should produce no item entries and no exception. It should also check that a disabled WeaponBook no longer responds to save or load events.